The service code around SNMP, firmware and other host operations is full of casts that do nothing. Every time an error goes through the client error service's raw-exception conversion, the result is cast to VimException before it goes to ProcessError. The SNMP trap-target code also applies an `as HostSnmpConfigSpec` to a value that is probably already that type. These casts add noise, hide the real types and can mask a type change. The affected paths should read cleanly and behave exactly as they do now.

In this file, three catch blocks pass the result of `_client.ErrorService.ConvertRawServerException(...)` to `CoreServiceFactory.CoreService.ErrorService.ProcessError`, each with an explicit `(VimException)` cast: the SNMP extension-data fetch, RestoreVmHostFirmware and the firmware extension-data fetch. The casts only compile away cleanly if the conversion already hands back something that ProcessError accepts without help, so I need to confirm that its declared return type is VimException or a subtype. If it is, the cast is dead weight. If it is not, removing the cast breaks the build, and I will see that at once rather than hitting an InvalidCastException at runtime. The same pattern appears in other services: the compute-resource, guest, inventory, patch, profile and MoService call sites, plus the ProcessErrorEnsureNonTerminating and NonTerminatingErrorList.Add uses. I want to clean them all up together so the codebase stays consistent.

The SNMP configuration path first does a partial `UpdateViewData` on `configuration.trapTargets`. It then falls back to fetching the full `configuration` property when the partial view gives nothing. The code uses `hostSnmpSystem.Configuration as HostSnmpConfigSpec ?? ...`. If `Configuration` is declared as HostSnmpConfigSpec, which I expect but still need to check, the `as` does nothing. A plain `??` keeps the same null fallback. The cast on the GetMoSingleProperty result has to stay, because that call probably returns an untyped object.

Nothing should change at runtime. Errors should still reach ProcessError with the same message keys, and a null Configuration should still trigger the full fetch. A test should cover both SNMP branches: one where the partial view fills Configuration and one where it comes back null. Another should check that a failure in RestoreVmHostFirmware still surfaces as a VimException carrying the RestoreVmHostFirmware message key.